This list-view test carries its own private recursive control-search helper, which duplicates the descendant traversal the test project already has elsewhere. The test should find the views combo box through that shared traversal, so there is one search to maintain, and should fail clearly if no combo box exists.

Today the test defines a private generic Find<T> that walks a control's Controls collection. It takes matches of type T at this level, concatenates the results of recursing into every child, and returns the first non-null result or null. The test uses it once, to pick the ComboBox inside the list so it can switch views. That is a second, hand-rolled copy of a tree walk. When it finds nothing it quietly returns null, so a missing combo box would only surface later as a null dereference instead of at the lookup.

I'll delete Find<T> and call MainWindowCommands.Descendants(list), then OfType<ComboBox>().First(). I'll fully qualify it from global::Velranex.Tests.VelranexPart because this test sits in the UIControlsTests namespace and I want the reference to stay unambiguous. I still need to check that Descendants recurses through all nested levels and not just direct children, and that it returns the same combo box the old walk reached first. Using First() means a missing combo box throws at the lookup. The test's assertions about the placeholder icon staying in place across views and reloads stay unchanged, and they cover the behaviour.